When a lanromexException has no inner exception, building its error details fails instead of producing a stack-trace log. The same happens for an exception that was never thrown. Error reporting should still give details in both cases, so that the original failure is not lost behind a second error.

Right now the details builder always passes lanromexEx.InnerException to CreateXmlLog. That is deliberate, because the wrapper's own frames are noise. But a lanromexException built without an inner exception passes null. There is also a new three-argument constructor alongside the others, so I expect more of these. With null, new StackTrace(Ex, true) probably throws. Separately, an exception that was created but never thrown has no frames, and GetFrames() can then return null, so the loop over frames would fail.

I'll fall back to the wrapper itself when InnerException is null. Its own stack is better than nothing. I'll also treat a null frame array as empty, which gives an empty frame log rather than an exception. I'm not skipping the log entirely, because the hex-encoded XML is still expected in the details. Tests should cover a wrapper with no inner exception and an unthrown exception, and check that the details build without throwing.